Several names in the customer and sword code say something other than what they do. CustomerInfo has a property called SetBodyIndex that is really just the stored body model index. The SwordMgr method IsHaveSellSword reads like a yes/no check, yet it returns a list of swords waiting to be sold. Callers are easy to misread and easy to misuse. I want these renamed to names that describe what they are or return, with no change in behaviour, so the customer spawning and body display code reads honestly.

Right now CustomerInfo exposes SetBodyIndex. The constructor assigns it Random.Range(0, 3), and CustomerItemView reads it to pick which child of the body list stays active. The "Set" prefix makes it look like a method or a setter action, but it is a plain value. In the same way, CustomerMgr's OnCheckSellSword and OnSwordWaitSell call SwordMgr.IsHaveSellSword and then check Count or pass the result straight to CreateOuterCustomer. The name suggests a bool, but it returns a List of SwordInfo taken from the waiting list.

I am renaming the property to BodyIndex and the method to GetWaitSellSwords. I'm not adding a separate bool helper, because both callers need the list itself. OnSwordWaitSell even ignores the count. This is a pure rename. The random range, the index comparison in the view and the CreateOuterCustomer calls all stay exactly as they are. The same cleanup runs through the related files, such as SwordInfo's CurStateInfo becoming CurStageInfo and some local variables getting clearer names, so those uses have to be updated together or the project won't compile.

The main risk is a missed reference. Any other reader of SetBodyIndex, such as save/load or serialization code, or any other caller of IsHaveSellSword probably exists elsewhere and still needs a search. If the body index is persisted under its property name, renaming it could break loading of old saves, so I'll check that. A test should confirm that a new customer still gets a body index from 0 to 2, that the view shows exactly the matching body, and that the outer-customer spawn still receives the same waiting swords as before.